In the grid adapter, the handlers for automatic ordering and data-based ordering pass the snapshot's `Columns` and `Rows` collections directly to the ordering and visibility helpers. These calls must give those helpers immutable lists of columns and rows, so the adapter builds again and each helper works on a fixed, self-contained copy of the dimensions.

Both `HandleAuto` (the one that sets `_lastMode` to `DimensionOrder.Auto`) and `HandleBasedOnData` forward `structure.Columns` and `structure.Rows` from a `Core.Tables.Structure.Snapshot` into `OrderDimensions` and `UpdateVisibilityButKeepOrdering`. The helpers probably expect immutable lists while the snapshot exposes a different collection type, so the calls no longer line up. Calling `.ToImmutableList()` at each call site fixes that and also hands each helper its own copy. If the ordering code runs later or across calls, that copy stays fixed even when the snapshot's underlying data changes.

I convert at the two call sites rather than change the helpers' parameters, because the helpers are what need immutability. I leave the snapshot type alone because other code may use it. Copying costs a new list with a node for every column and row per event, which should be small. `System.Collections.Immutable` needs to be imported in this file, and I should check that. A test should confirm that both ordering modes still produce the same ordering and visibility for a given snapshot.